The Jaldenex options control compares the mold manager state against Undefined, which is only an alias of NotPresent on FeatureState. The aliases on FeatureState, RunMode and ControlMode are being dropped, so this control has to be written against the real member names. Its behaviour must not change: the mold manager checkbox stays hidden and untouched when the feature is absent.

In this control two places check `_pmac.MoldMgrState <> Globals.FeatureState.Undefined`. One gates writing Enabled or Disabled back from `cbUseMoldMgr` when the value is saved. The other sets `lblUseMoldMgr.Visible`, and from that `cbUseMoldMgr.Visible`, in LoadValue. Undefined is declared as `Undefined = NotPresent`, so both checks already mean "not NotPresent". The enum is losing that alias, along with the RunMode and ControlMode ones, and these lines would then stop compiling.

I'll compare against NotPresent directly in both places. That is the same value, so nothing changes for a controller that has no mold manager. The save path and LoadValue also stay consistent with each other, which the nearby comment depends on. That comment still says "Undefined". Renaming it to NotPresent would keep it accurate.

A test should cover two cases. With the state NotPresent, the checkbox is hidden and the state is left alone. With Disabled or Enabled, the state follows the checkbox.